Keyboard or gamepad navigation in our grid scroll view makes the ScrollRect jump to the wrong place. The grid's row and column counts come out one short, so scroll positions are computed against the wrong total. A single-row or single-column grid divides by zero. Horizontal scrolling is also mirrored: the first column scrolls to the far right. Navigating through a grid should keep the selected cell in view in both orientations and at any grid size.

The counts are derived from the min and max cell anchor positions. `columnsTotal` is the ceiling of (max.x − min.x) / cellSize.x. That is the number of gaps between anchors, not the number of cells, so three columns 100 apart give 2 instead of 3. The existing comment even gives this example and calls 2 the result. Ceiling also turns small float noise like 2.0001 into 3. I'll round the span to the nearest integer and add one, keeping `Mathf.Max(1, …)` as a floor. Rounding is better than ceiling or floor here because anchor positions are not always exact multiples.

With correct totals, a single row gives `GetTotalRows() - 1` as 0. The old comment relied on Clamp01 to tidy up, but a 0/0 division yields NaN, which Clamp01 probably doesn't clean up reliably. Wrapping the divisor in `Mathf.Max(1, …)` avoids the division by zero entirely.

The horizontal branch copied the vertical inversion, `1f - …`. Horizontal normalized position 0 is the left edge, so column 0 should map to 0, and I'll drop the inversion there. Vertical keeps it, since 1 is the top.

Tests should check that 1, 3 and N evenly spaced cells give those counts, including slightly imprecise spacing. A single row or column should give a finite position. The first and last columns should map to 0 and 1, and the first row should map to 1.